Decompressing a stored compressed string sometimes gives back text whose tail is zero bytes or cut off, even though the data is intact. Stream reads can return fewer bytes than requested. The decompressed text should always be complete and match exactly what was compressed.

The decompression path rewinds the memory stream, wraps it in a GZipStream, and fills a buffer sized from the stored length prefix. It does this with a single Read call, and the return value is ignored. Stream.Read is only required to return at least one byte when data remains, not to fill the request. GZipStream often returns less, especially for larger payloads or across internal block boundaries. Whatever is not read stays as zeros, and Encoding.UTF8.GetString(buffer) then turns those zeros into NUL characters at the end of the text.

I'll loop instead. I keep an offset and keep reading into the remaining space until the buffer is full or Read returns 0. Stopping on 0 prevents an endless loop on truncated input. In that case the buffer still has trailing zeros, which matches the current behaviour for corrupt data. A test should round-trip a large, low-redundancy string and check exact equality, with no trailing '\0'.